The test helper that feeds mouse input to a control the way Mono delivers it can only send a left click. A test has to right-click a row of the global item grid, open its context menu, delete a new unsaved row, and check that the deleted item does not end up in the database. The helper needs to support a right-button click while left clicks keep behaving as they do now.

Today MouseClick pumps messages, builds an lParam from the centre of the given rectangle, and calls the control's non-public WndProc through reflection twice. The first call sends 0x201 (left button down) with wParam 1, and the second sends 0x202 (button up) with wParam 0, with DoEvents after each. So it can never raise a right click, and the grid's context menu can't be reached from a test. I'll add an optional `right` Boolean that defaults to False, so every existing caller stays unchanged. The down message becomes 0x204 when right is set and 0x201 otherwise. In both cases the up message is down + 1. The down message's wParam is 2 (MK_RBUTTON) for a right click and 1 for a left one, and the up message keeps 0.

The context menu runs its own message loop, so the click call doesn't return until the menu closes. The new test handles that with a timer that sends keys to pick Delete. The test has to show one thing: after saving no item numbered 302 exists.